Several argument constraints in the mock object library behave wrongly at the edges. IsIn and IsNotIn with a null value list match nothing for value types instead of matching the type's default value. The default-value constraint throws when bound to a Nullable type, since its default boxes to null. A 'not' around a non-generic constraint always returns false instead of negating it. The 'or' and 'and' quality ratings divide by zero when the combined sum comes out 0. Each of these should give a sensible, consistent result so tests behave predictably.

Today IsIn and IsNotIn treat a null values array in two ways. For a value type they build an empty set, which never matches. For a reference type they build a set holding only default(T), which is null. That split is surprising: null values should mean "the default of T" in both cases. So I drop the IsValueType branch and always use a one-element array of default(T). For int, IsIn then matches 0, and IsNotIn matches anything except 0. The IsNotIn comment says its null handling mirrors IsIn, so both places change the same way.

The bound default-value constraint calls Activator.CreateInstance(boundType).Equals(value) for value types. For a Nullable<T>, CreateInstance gives back a boxed default Nullable, which is null, so calling Equals on it throws. Using the static Object.Equals handles a null on either side. A null default then matches only a null argument, and ordinary value types compare as before. The old comment claimed a null argument never matches. That stays true for non-nullable value types, since a real instance never equals null, so I reword the comment to describe the Nullable case.

The 'not' constraint's bound Matches only negates when the inner constraint implements IMockGenericConstraint. Otherwise it falls through with false. A non-generic inner constraint used with a bound type should just be negated through its plain Matches(value). The fallback is that negation, not a hard false. I keep the generic path as it is.

For the ratings, 'or' sums the children's 100/quality values and turns the sum back into 100/sum. 'And' does the same but first averages with integer division over 2 plus the extra constraints. In 'and' that average can truncate to 0. Then 1D/0 is infinity and the cast to byte gives an unspecified result. I'm not sure when the 'or' sum can reach 0, but the same guard is cheap. A zero sum maps to a rating of 0, the loosest possible, which is the natural extreme. I'd still like to look at how each child's contribution is computed, in case a child rated 0 causes its own trouble earlier.

Tests should check these cases. IsIn<int>(null) matches 0 and not 1, and IsNotIn<int>(null) does the reverse. The reference-type case still matches only null. A default constraint bound to int? matches null without throwing and rejects a value. A 'not' over a plain constraint returns the inverse of the inner result when bound. An 'and' whose averaged sum truncates to 0 reports quality 0.